When a PlatformWebServiceException is serialized with stack traces turned off, any inner fault still carries its own stack trace and its full inner-exception chain. The caller's choices should apply to the whole chain, so that stack traces a caller asked to leave out do not appear anywhere in the fault XML.

Today the Serialize overload takes includeStackTrace and includeInnerExceptions. When includeInnerExceptions is true and an InnerException exists, it builds an InnerException element and imports the result of the parameterless InnerException.Serialize(). The comment admits that this call uses the inner fault's own defaults, with stack traces and further inner exceptions included regardless of the flags. So serializing with includeStackTrace false still puts the inner fault's trace into the XML. The fix is to pass both flags through to the inner call. The outer includeInnerExceptions guard already has to be true to get there, so passing it on keeps the rest of the chain. The recursion then carries both settings all the way down. The ImportNode step stays, because the inner element still comes from a separate XmlDocument.

A test should build an outer fault wrapping an inner fault, each with its own stack-trace text. It should serialize with Serialize(false, true) and check that the inner message appears in the XML while the inner stack-trace text does not. The existing round-trip tests that rely on the defaults probably still pass, but they need a look.